Several UI tests print an agenda in the same way. Each one sets the chosen report, starts a timer that answers the report dialog with OK, clicks Tisk… and picks up the report window, and each keeps its own copy of that block. The copies should become one shared piece of test code, so that a fix to the dialog handling only needs to be made once and the tests stay short.

In this test, printing the "Seznam péče" report takes a dozen lines. They set clsKonfiguraceUser.GetSingleton.zvolenasestava, then start a 200 ms Timer that sets DialogResult.OK on every visible frmReportDialog2. Then they call agenda.cmdTisk.PerformClick(), stop the timer, and take the single open frmTisk. The same block appears almost word for word in the pokladna, směny, trasy, obědy and faktury tests. A timing or dialog change would have to be fixed in every one of them. I am putting it in the shared Dialogy module as Tiskni(agenda, sestava), which returns the frmTisk.

Each caller still needs its own reading of the pages. Some flatten the texts, others group them per page, and some close the window afterwards. So the helper stops at returning the window and does not return texts. Obedy80HodinTests keeps a private Tiskni of its own and has to call Dialogy.Tiskni explicitly. Here the test body keeps its row selection and its assertions as they are. The behaviour should be identical, so the existing tests are the check.